The reporting and desktop UI test fixtures each carry their own private code for talking to the company database. Each one builds an ELNETIA Pervasive connection from the data folder path, opens it, runs commands and, in the reporting tests, reads rows back with a data reader. This copied plumbing is long, easy to let drift between fixtures, and hides what the tests are setting up. The fixtures should seed and read the REPORT_MENU table through the shared company-data test support that other test projects use. The tables, rows and assertions must stay as they are.

Right now ReportManagerTests keeps `_company` as a plain string, the temporary data folder, which is also exported as SAGE_DATA_FOLDER. A private `Execute` helper takes a list of statements. It builds a `tsDbConnection` from `new ELNETIAPervasiveConnectionInfo(_company, "ann", "").ConnectionString`, opens it, and runs each statement with `ExecuteNonQuery` through a `DbCommand`. `StoredReports` repeats the same connection setup, then walks a `DbDataReader` over the AP rows of REPORT_MENU ordered by Name and joins `GetString(0)` and `GetString(1)` with a backslash. The desktop test fixture has a copy of the same `Execute` helper. It uses it in setup and again inside a test to insert a 'Checks' row before it broadcasts ReportMenuChange.

The problem is not a wrong result. It is that each fixture rebuilds low-level ADO.NET plumbing against one specific connection-info type. Any change to how a company connection is described or opened would have to be made in every copy. The `Sage.Business.ELNETIA.Tests` namespace has company-data test support I can use instead: `CompanyData.Query`, which takes an `AccountingConnectionInfo` and a SQL string and returns something with `Rows`, probably a `DataTable`. I'll make `_company` an `AccountingConnectionInfo` built once from the root folder with the same "ann" user and empty password. Every statement then goes through that one call. Both `Execute` helpers go away, along with the `System.Data.Common` imports. ReportManagerTests needs `System.Data` instead for `DataRow`. Whether `Sage.Data.ELNETIA` is still used after this in each fixture needs a look.

I could keep a thin `Execute(params string[])` wrapper that loops over `CompanyData.Query`. But for two or three statements it adds little, and calling the shared helper directly makes the setup read plainly. So the combined create-and-insert call becomes two separate `Query` calls. Statement order and content stay the same: the table shape and the seeded AP and GL rows are unchanged. I still need to confirm that `Query` accepts non-SELECT statements such as CREATE TABLE and INSERT and simply returns an empty or ignored result. The desktop fixture already depends on that in the same way.

`StoredReports` becomes a one-line projection over the returned rows: `row["GroupPath"] + "\\" + row["Name"]`, in the order the query gives, which is still ORDER BY Name. There is a small behaviour difference at the edges. The reader version used ordinals and `GetString`, which would throw on a NULL column. String concatenation of a `DBNull` yields an empty segment instead. The seeded rows and anything the report manager writes should always fill both columns, so the visible output for real data is the same strings as before. Access by column name also means the SELECT's aliases matter now, while before only column positions mattered.

The folder creation moves ahead of building the connection info. `Directory.CreateDirectory(root)` runs first, and then `_company` is built from `root`. Probably nothing in the constructor touches the disk, but doing it in this order avoids depending on that. The environment variable still points at the same root, so the desktop opens the same company the test seeds.

For verification I'm not adding new assertions. The existing tests should pass unchanged and already pin what matters. ReportManagerTests still sees the three seeded rows and `StoredReports` still returns AP entries like "Reports\Aging" in name order. The desktop test still sees Aging and the Lists subfolder, and still reacts correctly after the 'Checks' row is inserted through the shared helper. If any of those fail, the likely cause is that `Query` handles non-queries or column naming differently than the old code did.